In the client card-rules tests, the saved copy of IUMobileApp.UserRelatedEntities is named userBefore. It sits right next to userBeforeTest, which saves IUMobileApp.User, so the two are easy to confuse. The field should be renamed so its name says which static it restores, without changing the test's behaviour.

CardsRulesTests saves three statics when the test is built and restores them in Dispose: IUMobileApp.FixedEntities as fixedBefore, IUMobileApp.UserRelatedEntities as userBefore, and IUMobileApp.User as userBeforeTest. The names "userBefore" and "userBeforeTest" look like they hold the same kind of thing, but one is a dictionary of entity lists and the other is a User. A reader could assign the wrong one in Dispose and not notice. Naming the field after the property it mirrors, userRelatedBefore, fixes that and keeps the pattern set by fixedBefore.

This is a rename only. The declaration in the shared readonly field line and the one assignment in Dispose both change, and nothing else. userBeforeTest stays as it is because it already reads clearly next to the user fixture field. No test needs adding. The existing tests should still pass and should still leave the statics restored after each run.